The bare name IBaseFormController in the form controllers, the monitor setup code and the arrangement-saving helpers is about to become ambiguous, or to quietly bind to the wrong type. Every such use should keep meaning the video monitor contract interface, so the build passes and runtime behaviour stays the same.

BaseFormController lives in DRAREREX.Application.Common.Controllers and implements IBaseFormController, relying on a using directive to find it. It also implements the interface's Form member explicitly and returns its protected TemplateForm. MainFormController, the monitor setup code, the arrangement-saving helpers and a nested holder class with a Controller property all use the same short name. Another IBaseFormController is probably going to be visible from DRAREREX.Application.Common. A type found in an enclosing namespace beats one brought in by a using directive, so the short name could silently resolve to the wrong interface. Related name clashes, such as the one around TopPanelController, need the same care.

I could add a using alias, but that has to be repeated in each file and hides which type is meant. I would rather spell out System.Video.Contracts.Controllers.Monitor.IBaseFormController at each use, including the explicit Form implementation. From inside DRAREREX, "System." resolves to DRAREREX.System rather than the global System, which is what I need here. The other files that use the short name also need a look. The test should check that the solution compiles, that the main form controller can still be cast to the monitor interface, and that saving arrangements still accepts these controllers.